In the C# wrapper classes Rect3dF, TransitionEvent and PathEvent, each XML doc comment sits above the empty constructor that takes a UIntPtr handle. It should sit above the constructor that converts the native struct or event. As things stand, IntelliSense and generated docs show conversion details on the wrong overload, and the converting constructors show no documentation at all. Each comment should describe the constructor it actually documents.

In Rect3dF, TransitionEvent and PathEvent, each summary comment comes right before `internal ...(UIntPtr handle) { }`, which has an empty body. The comment text is about converting a native value. For Rect3dF it says the centre comes from x, y and z and that the quaternion array is shared. For the two events it describes itemOld, item and pathMotion. That matches the next constructor, which takes `AgapiNative.Rect3dF` or `AgapiNative.Event`. The XML doc comment attaches to whatever member follows it. So the wrong overload gets the description and the converting one gets none.

The fix with the least disturbance is to move each empty handle constructor above the comment, so the comment falls directly on the converting constructor. I leave the wording and the bodies alone. Rewriting the comments or adding new ones for the handle constructors would be a bigger change than the problem needs. There is no behavioural change, since only member order within each class moves, and C# overload resolution does not depend on declaration order. The comment text uses names such as itemOld, item and pathMotion that may not match the fields seen here (poseIn/poseOut, poseStart/poseEnd). That still needs a look, but it is separate. There is nothing to test at runtime. A documentation build should show each summary on the converting overload.